Every caller of SampleBuffer has to spell out the jitter length when constructing it and the multiplier when pushing samples, even though most just want no jitter and unity gain. Callers should be able to leave these out and get those defaults.

Right now the SampleBuffer constructor requires maxlen, frequency and jitter, and stores jitter into jitterLen. PushSamples requires to_push, srcOfs, num and multiplier, with only seqnum defaulting to 0. So a caller that wants a plain buffer without jitter, or wants to push samples unscaled, still has to pass 0 and 1f explicitly. That is noise, and it also makes it easy to pass something wrong. I'll give jitter a default of 0 and multiplier a default of 1f. In C# optional parameters have to come after the required ones, and both already sit right before the end or before seqnum, so no reordering is needed. Adding overloads would also work, but it is more code for the same thing.

Existing calls that pass all arguments keep compiling unchanged. The callers in other files can then drop the redundant 0 and 1f. Default values are baked in at the call site when compiling, so anything built separately against this class needs a rebuild to pick them up. A test should check that a buffer built without jitter behaves exactly like one built with jitter 0. It should also check that PushSamples without a multiplier stores the same values as passing 1f.